When I mark an alert as read in the alerts list, the row does not change on screen. Its border keeps its colour and the read button stays visible until the list is rebuilt. A marked alert should update right away, so users can see that the action took and don't click it again.

AlertRow is a plain class with auto-properties, and it is bound to the alert list template. The template reads BorderColor and ReadButtonVisibility once, when the row is first shown. MarkRead_Click changes those two properties on the row that is already displayed, but nothing tells the binding about it, so the view stays stale. One option is to remove and re-insert the row in the ObservableCollection, or to rebuild the whole list. That would reset scroll position and would be a workaround, not a fix. I'd rather have AlertRow implement INotifyPropertyChanged, the same way DeviceCard does for its in-place updates.

Only the two properties that change after display need backing fields and a PropertyChanged call in their setters. Id, Message, DeviceName, TempThreshold and TimeText are set once when the row is created, so they can stay as auto-properties. BorderColor keeps its Brushes.Gray default. I still need to check that MarkRead_Click assigns through these setters rather than replacing the row. A test should set each of the two properties on a row and assert that PropertyChanged fires with that property's name.